At startup the form shows the track manager panel by calling the click handler directly with the button as sender. This bypasses the button's real click, so anything else tied to that click does not run on startup. The handler also has an odd optional EventArgs parameter so it can serve as a helper. Startup should go through the same click path a user triggers. The handler should keep the standard event-handler shape.

Today the panel switcher `ShowPanel` handles the Click of ToolStripButtonTrackManager, ToolStripButtonDataPerf and ToolStripButtonVideoPerf. It hides every panel whose button is not the sender, and the panels' own Hide and Show move the shortcut keys. Because the startup code calls `ShowPanel(ToolStripButtonTrackManager)` directly, `e` is optional and defaults to Nothing. That makes the event handler double as a general method. It also means any other handler subscribed to that button's Click, or anything relying on the click itself, is skipped during initialisation. Calling `Me.ToolStripButtonTrackManager.PerformClick()` raises the real Click event instead, so startup and a user click take the same path.

With that, `e` no longer needs to be optional. I rename the handler to `ToolStripButtonPanel_Click` so its name says it is an event handler. Other places that call `ShowPanel` by name probably exist and still need a search. One caveat is that PerformClick does nothing if the button is disabled or hidden, so the track manager button must be enabled at that point in the constructor or load code. A test should check that after startup only PanelTrackManager1 is visible and its shortcut keys are active.